Two things go wrong in PDF output today. First, a document whose markup opens a page and then writes nothing, such as a bare "<page>", comes out as a blank page. The "This document has no content" notice should appear there, as it does when nothing is produced at all. Second, rotated text set with a font angle is positioned incorrectly. It should land at the current position, like unrotated text. Both should be covered by tests.

The empty-document notice is guarded by writer.PageNumber == 0. My guess is that once a page is opened the writer already counts it as page 1, so "<page>" alone never meets that test and the reader gets a blank page. A more reliable test for "nothing was drawn" is being on page 1 with canvas.InternalBuffer.Size equal to zero. That checks the content stream itself rather than guessing from the page count. I still need to confirm that nothing like a font setup writes into the buffer before content arrives, or the notice would fail to show. The test runs "<page>", expects status 1, and looks for "(This document has no content)Tj" on page 1.

In the rotation branch, canvas.MoveText(PosX, PosY) is called before canvas.BeginText(). A text-positioning operator outside a BT block is not valid, and the offset does not carry into the text object. The fix is to begin the text object first and then move. I keep the existing switch on str_align as it is. For the test, I add a font with angle=90 and write "Up" after the existing alignment writes. I then check with a regex that BT is followed by a Td ending in 425.2, then a Tm whose y is 425.2, then "(Up)Tj". I leave the x value loose because the exact matrix values depend on the rotation.